PDF bookmarks reach the viewer without their nesting. The outline therefore cannot tell a chapter from one of its sub-sections, even when the PDF itself has a nested bookmark tree. Each bookmark should carry its title, how deep it sits in the tree, and the page it points to, so the outline can show the document's real structure.

Today, bookmarks travel as a tuple of title, page and an integer named Index. The tuple appears in two places: the PdfGlyphPages record and the return type of the default ReadPages method on IPdfGlyphSource. Neither element records depth, so whatever builds the outline can only flatten it. I want the tuple to become title, level and page. Both declarations have to change together, because the streaming path and the whole-document path must hand back the same shape. The source that walks the PdfPig outline then needs to record each node's depth as it recurses, and whatever still reads Index needs a look.

The trap is that the two integer elements swap places, and C# tuple names only exist at compile time. Any code that builds or deconstructs these tuples by position will still compile, but with page and level silently exchanged. I need to check every producer and consumer by position, not just by name. A test should open a PDF whose outline has a nested entry and pin down each bookmark's title, level and page, so that a swap cannot pass unnoticed.